In the news feed ordering code, the list that holds the remaining release items is named `conferences`, even though it holds no conference data. A few methods also store a value in a local variable only to return it on the next line. This makes the ordering logic harder to read and misleads anyone changing it later. I want clearer names and simpler returns, with the feed order and all behaviour left exactly as it is.

In `NewsFeedService`, the ordering method builds several buckets: timed exclusives, deals, upcoming releases, the remaining releases sorted with `EventOrReleaseOrMax`, delays, and then everything else sorted by descending `PublishedAt`. The remaining-releases bucket is filtered on `NewsItemKind.Release` and excludes items already in `upcoming`, yet it is called `conferences`. The name is wrong, and the comment above it is not much clearer. I'll rename it to `remainingReleases`, and I have to update it in both places it is used: the `Except` chain that builds `others`, and the final `Concat` chain. `LoadCacheAsync` and the ordering method both put their result in a temporary (`snapshot`, `ordered`) only to return it, so I'll return the expressions directly. Nothing about awaiting or `ConfigureAwait(false)` changes.

This is a pure rename and inline. The concatenation order, the filters and the sort keys stay the same, so the feed comes out in the same order. The other files in this cleanup get the same treatment for vague locals (`two`, `split1`/`split2`). A test that pins the item sequence produced for a mixed set of deals, upcoming releases, other releases, delays and other items would confirm that nothing moved. If there is such a test, it should pass unchanged.